The chart rendering tests do not yet cover three situations in how plotted points relate to the visible X axis range and to empty points. First, a bar chart whose axis range is scrolled entirely past its data should draw no bars. Second, a bar that the axis end cuts partway through should still be drawn. Third, a line chart with a point marked empty should leave a visible gap there instead of joining its neighbours. Without tests for these, clipping and empty-point handling can regress unnoticed.

The test fixture already renders charts to bitmaps through GraphXmlHelper.RenderToBitmap and inspects pixels with helpers such as ChartOf, Bars, Extent, IsColor and FirstPaletteColor. I can build on those to pin down how axis Min/Max and Points[i].IsEmpty affect what reaches the canvas. No production code changes alongside these tests, so they record behaviour the renderer is expected to have. I haven't confirmed that it has it, and I need to run them to find out.

For the scrolled case I plot three values and set Axes[0].Min to 5 and Max to 7. No point falls in that window, so Bars should find zero regions of the first palette color. For the cut case I plot six values with Max at 4.5. Points 0 through 3 are in range, and the fifth bar's slot straddles the axis end. It must still be drawn, most likely clipped, and the sixth must not, so I expect exactly five bars. The test only counts bars, so clipping and overflow are equally acceptable to it.

For the empty point I mark Points[2] empty in a five-point line. The line should run from P0 to P1 and from P3 to P4. I check that the colored extent is wider than 200 pixels, which proves both runs exist. Then I scan columns 160 to 249 over the full height and assert that none of them contain the series color, with a message naming the offending pixel. Those column bounds assume the 400-by-300 render puts P1 and P3 outside that band. I should confirm that against the plot area margins.